When a template sync in the sync configuration form targets a database that does not exist, the template list does not show that the template failed to copy. Each template that could not be copied should appear in the form's template list marked as not copied (as "×:" plus its name), so the operator can see which templates did not reach the target.

The form builds its target from the connection's DBAddress and the TargetDb on the SyncConfigInfo, then copies each selected template by its ModelGuid. When the target database is missing, the failure probably goes no further than a message box or is swallowed. The listModelName box then never reflects per-template outcomes, so it still shows the bare names, or nothing useful. I want sync to catch the failure for each template and rewrite that template's entry in listModelName with the "×:" prefix. That way one bad target does not stop the loop and hide the result.

I will mark the failure per entry rather than keep one overall error flag. The list already carries one line per ListModelName entry, so the outcome belongs on that line. The test points DBAddress at a local server, sets TargetDb to the test database name plus "_missing", and calls the private sync by reflection while closing any message boxes. It then asserts the list holds exactly "×:锚固剂报告推送". The success marker and the wording of the message box still need checking in the form code.